Tests leak UI culture into one another: the Russian menu test has to save and restore CurrentUICulture by hand. Every test should start from the invariant culture, so a test can set a culture freely without affecting the others. The long menu-flow test should also read more simply.

Today the Russian menu test sets CurrentUICulture to "ru-RU" itself. It then wraps only Start in try/finally to restore the old culture. So each culture-sensitive test has to remember this cleanup, and any test that forgets it pollutes the ones that follow. Tests also begin in whatever culture the machine has, so a tester on a non-English system could see different text. A better fix is to reset in the Play base constructor, next to Engine.Reset and Random.InitState, by setting CurrentUICulture to InvariantCulture. Each test then begins from a known state, and the Russian test can set its culture and leave it. That needs a System.Globalization using in the base class.

Separately, "wait 2", "wait 93" in the first menu test is just 95 seconds split into two steps. I merge them into one "wait 95", assuming the wait command does the same thing whether the time comes in one step or two. The remaining checks should still hold: the Russian strings and the level, ADS and track assertions.